The inventory UI and the audio resolver each load the server content catalog separately, with their own copy of the resource path and their own lazy flag. I want one shared catalog that both use, so the path cannot drift apart between them.

Right now ContentAssetResolver.ResolveAudio checks catalogLoaded the first time it is called, sets it, and loads ServerContentCatalog through Resources.Load with CatalogPath. InventoryController has its own ContentCatalogPath constant, its own contentCatalog and contentCatalogLoaded fields, and the same load-once block inside FindContent. That means two fields cache the same asset, and two string constants have to agree. I am making the resolver own the catalog. I add a public Catalog property that does the lazy load once and returns the catalog, or null when the build ships none. ResolveAudio reads the property, and FindContent calls ContentAssetResolver.Shared.Catalog. The resolver already has the Shared singleton and the loading logic, so it is the natural owner. A separate static helper would be one more place to keep in sync.

The null case has to keep working. When Resources.Load returns null, catalogLoaded is still set, so no later call tries to load again, and both callers already check for null. The inventory file now needs a using for Garrovan.Game.Client.Content, and its local path constant and fields go away. A test should check that Catalog loads only once and stays null with no repeated loads when the asset is missing. It should also check that FindContent still returns null for unknown ids.